When a histogram legend label is shown by groups, drawing its entries can fail with an index out of range. This happens with the vertical-space option on, and with or without the group symbols. The entry list needs to hold every group's entry so these legends lay out and draw.

In the group branch of the histogram legend drawing, each group's box height is worked out, and then, for stage 1 and stage 2, the code writes to hist.Legend.Entry at hist.Legend.EntryId. The single-entry path elsewhere first grows the array when EntryId runs past its bound. The group paths probably never do. With several groups, and with the last group's extra vertical space or the symbol-box variant, EntryId can pass the upper bound of Entry, and the write throws.

I will add the same guard right before each group path's stage selection: if Entry.Count - 1 is less than EntryId, ReDim Preserve Entry up to EntryId + 10. This matches the single-entry code and keeps existing entries. Presizing the array from a count would not work here, because stage 1 is still counting. The test should loop ShowSymbols over 0 and 1 with ShowVertSpace on and two groups, run stages 1 and 2, and assert that NumEntries is 2.